Deleting a named range from the range designer fails to clear its formats when the range lives on a sheet other than the active one. The cells keep their formatting while the name is deleted. Deleting a range should clear its formats on whichever sheet holds it.

Today DeleteRange resolves rng with ActiveWrkSheet.Range[rangeName]. That lookup is scoped to the active sheet. When the name points at cells elsewhere, it throws, the catch leaves rng null, and the formatting cleanup has nothing valid to work on. The doc comment already admits this: the formatting steps would throw on a null rng. The name deletion at the end still runs, so the user ends up with a vanished name over still-formatted cells. I could switch sheets before the lookup, but that changes what the user sees. Resolving through ActiveWrkBook.Names.Item(rangeName, Type.Missing, Type.Missing).RefersToRange gives the actual Range on its own sheet, whichever one that is.

Names that do not resolve still fall into the existing catch, which is unchanged. I'll rewrite the summary comment to match. A test should add a name on one sheet, format its cells, activate a new sheet, and call DeleteRange with the sheet-prefixed name. It should then assert that the cells are back to "General" and that the workbook has no names left.